After a project comes back from the app gateway, the third-party app window does not list HVAC and dry-contact devices properly in its command grid. Picking a two-channel HVAC or a two-channel dry contact in the device tree should fill the grid with one row per channel. Each row should show the channel id, its name and a ticked Display box, just as other device kinds already do. Without this, users cannot see or edit those channels after a round trip. The existing round-trip test should also cover the grid, not only the returned project.

The grid filler in the third-party app form picks a branch per device type. For the air-conditioning branch it tests tmpdevice.bigType against con_DeviceType_AirConditioningControlPanel. There is no branch for RenvetoSimpleButtons at all. A dry contact carries bigType 4, per the note I'm adding. That value is probably what the floor-heating branch keys on, so a dry contact falls into the floor-heating code and is read as the wrong device kind. The HVAC that comes back from the gateway is a RenvetoSimpleHVAC, which the existing round-trip test already checks. Its bigType is probably not guaranteed to be the control-panel value, so it can miss its own branch.

I'll key both branches on the C# type rather than on bigType. The HVAC test becomes "is RenvetoSimpleHVAC". I also add a RenvetoSimpleButtons branch placed before the floor-heating test, because order matters in that else-if chain. I could keep bigType and add special values, but the numbers overlap between kinds, and the object type is what the rest of the branch casts to anyway. The new branch takes sumButtonDrys[j - 1], matching how the HVAC branch indexes sumACChnnels. Its remark is the button's Remark and its loop is its ID. The status cell is read-only with "N/A", since a dry contact has no status to set from here, and the icon is the generic Device.png. Display is ticked only when curStatus is non-null, at least two bytes long, and its second byte is 0xF8. That guard keeps a button with no status from throwing and leaves it unticked.

The test side needs a way to act on the form while it is still alive. ThirdPartyRoundTrip builds the frmThirdApp, runs the upload and download, and checks myProjectList. I'll add an optional Action<frmThirdApp> called shown, invoked with the app right after those checks and before the result is stored. It has to sit before the params array of other devices, so every positional caller shifts. The music test that passes null, null, music needs one more null, and the dry-contact test passes its picker in that slot. The summary comment should say when shown runs.

In the HVAC, curtain, music and dry-contact test, the picker reaches tvAll and dgvCMD through Member. It selects the "Hall AC" and "Door1" nodes under the first root node by text. For each, it records the grid rows as the loop, remark and display cells joined by spaces, which are columns 4, 6 and 7. Setting SelectedNode should raise the same after-select handling a click does, but I should confirm the form's handler fires on programmatic selection and not only on mouse events.

The assertions pin the exact rows. For the HVAC they are "1 Hall AC True" and "2 Bed AC True", and for the dry contact "1 Door1 True" and "2 Door2 True". Those check the row count, the channel order, that the names come from the channel remarks rather than the device name, and that Display is ticked. The dry contact is added on the gateway side between upload and download, as the phone app would add it. For Display to read True, its channels must come back with curStatus[1] equal to 0xF8, so I should make sure the gateway download fills curStatus that way.

Separately, the existing checks on the returned project stay as they are. They still verify one HVAC named "Hall AC" with both channel remarks and one button device named "Door1" with both dry remarks. The grid assertions sit after them, so a failure in the data is reported before a failure in the display.